The quad/leaderboard round-trip check in the Test MonoBehaviour uses names like q4, q3 and leaderboardValue1. These numbered names suggest there are other q1, q2 or leaderboardValue2 values that do not exist, and they hide which value is the parsed input and which is the value rebuilt from the leaderboard int. I want the names to say what each value is, so the logged comparison is easy to follow. Behaviour should not change.

Right now the method raises num by 1.5x, sets NumberFormatting.NumberFormatNotation and re-runs NumberFormatting.Init. It parses QuadToParse into q4 and logs its MegaFormat. Then it converts q4 to an int with SBUtils.LeaderboardValueFromQuad, stores that in leaderboardValue1, converts it back with SBUtils.QuadFromLeaderboardValue into q3, and logs both so the two forms can be compared. Nothing is wrong with what it does. The numbered names are the problem: q4 and q3 look like leftovers from a series, and the "1" suffix hints at a second leaderboard value that is never there. Someone reading the log comparison has to trace the code to work out which quad is the original and which is the rebuilt one.

I'll rename q4 to quad, leaderboardValue1 to leaderboardValue, and q3 to quadFromLeaderboard, which states where that value comes from. The comment that says Init runs before q4 is formatted also has to change, or it will name a variable that no longer exists. This is a pure rename of locals. The calls, the order and the log format strings stay the same, so nothing outside the method is affected and no new test is needed. The one thing to confirm is that the Unity log output is identical before and after.